The daily mission UI code is hard to read because of vague local variable names. In the method that fills in the current mission, the mission id pulled from the saved mission string is called `curMyId`. In the login-streak reward display, the reward string is called `newStrTemp`. Neither name says what the value is. I'd like these locals renamed to describe their contents, so the panel's data flow can be followed at a glance. Nothing else should change: the icon, texts, star display, progress hint and reward labels must behave exactly as they do now.

The current-mission block in DailyMissionUI splits the saved string on ';' and takes the first element as the mission id, storing it in `curMyId`. It then passes that id to every DailyMissionData lookup: picture id, both explain texts, needed count, star count and mission type. The name reads like "my current id", which hides that it is a mission table key. In the reward section, `newStrTemp` holds what GetRewardPropsStr returns for `LianjID`, a '#'-separated list of 'type;amount' pairs. "Temp" says nothing about that. The nearby comments already describe these values better than the names do.

I'll rename `curMyId` to `missionId` and `newStrTemp` to `rewardStr`. These names match what the comments and the call sites already imply. I could rename `curList` and `curStrList` too, but `curList` is also indexed for the reward coin number, and widening the rename adds risk for little gain. So I'll stay with the two names that actually mislead. Each variable is local to its method, so nothing outside this file can depend on it. The other data classes are getting similar local renames as part of the same cleanup. They only give context and need no coordination with this file.

Every use of each name has to change, or the build fails. That covers the picture lookup, the explain texts, the needed-count text, the star loop condition `(i + 1) == GetMissionStar(...)`, and both lookups inside the `missionHint` string, which runs only when DailyMissionManager.Instance is not null. For `rewardStr`, the only use is the StringToAnyTypeList call with '#'. I'll make sure no leftover `curMyId` remains anywhere else in the method, since a stale reference would not compile. No conditions, separators or indices change.

Since behaviour must not change, a test should check the rendered output for a known saved mission string. It should confirm that the same sprite path "Picture/" plus the picture id is loaded, that the same texts and "(done/needed)" hint appear, and that only the star object at index star count minus one is active. For the reward side, an input such as '1;12#2;3' should still give X12 on the coin label and X3 on the jewel label.